Walls leak GPU memory: whenever a face texture is decoded from a base64 string or set again, a new Texture2D is created and the old one is never freed. In long editing sessions, repeated texture refreshes pile up memory. Each replaced decoded texture should be released.

Right now Wall decodes base64 image bytes into a fresh Texture2D via LoadImage and assigns it to rend.material.mainTexture. The per-face setter does the same for materials[face].mainTexture. Unity does not collect Texture2D objects on its own. Once a texture is replaced it is unreferenced but stays alive until Resources.UnloadUnusedAssets or a scene unload happens, so each refresh leaks one texture. I want to keep track of the texture I created for each material slot and destroy the previous one when I replace it. A lazily created array of 6 entries, indexed by slot, handles this, with slot 0 used for the single-material path. Destroy(null) is harmless, so the first assignment needs no special case.

I track only textures I decoded myself. I do not destroy whatever mainTexture currently holds, because that could be a shared asset or a texture that a copy made with the copy constructor also uses. Face indices above 5 would overflow the array, so I should check how many materials a wall really has. A test should refresh a face twice and confirm that the first texture is destroyed, the second stays live, and other faces are left alone.